The main menu's upgrade buttons (fire speed, fire damage, coin income, offline coin income) and the result screen's analytics and "rate us" button still call the old ad/analytics SDK wrapper. The project is moving to the new TJ SDK wrapper, so these calls need to go through it. Interstitials before upgrades, the analytics events and store rating must keep working exactly as before, and the event names must not change so existing analytics data stays comparable.

Right now each of D_Menu's four upgrade handlers has a branch where, under a condition on the ad cooldown, it calls the matching `Develop…_(true)` and resets `adsCd` to 0. It then asks `LORVOTECBase.Instance.IsInsertReady()`. If no interstitial is ready, it returns. Otherwise it calls `ShowInsert` with a callback that gives the free upgrade when the callback's bool is true. The underscore methods call `DevelopPub`, and when the result `suc` is `>= 0` they send an `AnalyzeEvent` with a fixed Chinese event name such as "主界面强化射速" or "主界面强化离线金币". In GameMenu, the result screen sends pass/fail events and `Marking` calls `RateGame(channel)`. All of these go through `LORVOTECBase.Instance`.

The need is simply that the SDK layer is being replaced. Every caller has to point at `TJSDKBase.Instance` so the old wrapper can be retired. I'm changing the call sites directly rather than keeping `LORVOTECBase` around as a thin alias or subclass that forwards to the new one. A shim would leave two names for one service and invite new code to use the wrong one. Since the calls use only four members, the direct swap is small.

That only works if `TJSDKBase` exposes the same surface with the same meaning. I still need to check that it offers `IsInsertReady()`, `ShowInsert` taking a bool callback where true means the ad was shown, `AnalyzeEvent(string)` and `RateGame` accepting the same `channel` value. If the meaning of the callback flag differed, the free upgrade would be granted at the wrong time. The rating path also matters: `Marking` sets `hasMarking` right after `RateGame` returns. I also need to look at how `Instance` is set up. If the new wrapper is a scene component, the scenes must carry it, or every one of these calls would hit a null instance.

Beyond D_Menu and GameMenu, I'll search the whole project for any remaining `LORVOTECBase` references, including editor scripts and prefabs that might hold the old component. The event strings stay exactly as they are. Renaming them would split the analytics history, and this task is only about the call target. The early return when no interstitial is ready is left untouched, so upgrade flow behaviour is unchanged.

To verify, the project should compile with no reference to the old wrapper left. On device or in the editor with the SDK stubbed, I'd check the following:
- With no interstitial ready, pressing an upgrade button returns without granting an upgrade, except through the cooldown branch.
- When the ad reports success, the matching upgrade is applied for free.
- Each successful upgrade, level pass and level fail sends the same event name as before.
- The rate button still opens the store through the new wrapper.